Job notifications and results are handled on background tasks, and each task looks up its job by itself. If a result is processed before an earlier progress or error message for the same job, the job may already be gone, and that earlier message is silently dropped. Messages should find their job in the order they arrive.

Right now ProcessJobMessage and ProcessJobResult both hand their work to Task.Run at once, and the lookup in m_jobs happens inside the task. Tasks run in no guaranteed order. So a result can run first, finish the job and probably have it removed from m_jobs, and an earlier progress or error task then finds nothing. The lookup also reads m_jobs without a lock, while other code probably changes the list. That needs a look.

I'll do the lookup on the caller's thread, before Task.Run, using a small FindJob helper that locks m_jobs. This way each message captures its job in arrival order, and the callbacks still run off the receiver thread. I'm not serializing the tasks themselves, since the comment says the receiver must never block. A task can still act on a job that has already finished. I need to check that BgJob tolerates progress arriving after Finish. I also need to confirm that the code removing jobs locks m_jobs too. A test should send a notification and then a result in quick succession and check that both reach the job.